The geometry and beam cell classes are being consolidated: the idealisation setting now lives on the shared element geometry, and solid and rebar beam cells share one common cell type. This file builds the element default values and validation rule tables from those types' property names, so it has to follow the new hierarchy. The defaults for beams, cables, trusses and the beam cell rules must stay keyed exactly as before ("Idealisation", "CoordS", "CoordT", "Material"). Existing models, default values and validation messages must behave the same after the consolidation.

This file holds static dictionaries of default values per element type and tables of validation rules per property. The keys are built with nameof. DefaultValuesBeam1D, DefaultValuesCable_Bar, DefaultValuesCable_Tendon, DefaultValuesCable_Mesh and DefaultValuesTruss take their idealisation key from Geometry1D.Idealisation. The beam cell rules take CoordS, CoordT and Material from BeamSolidCell in one table and from BeamRebarCell in the other. Each table attaches its own method-call rule: validateBeamSolidCoordS and the like for solid cells, validateBeamRebarCoordS and the like for rebar cells.

The cause is the type consolidation elsewhere. Idealisation is declared on the common element geometry base. The two beam cell kinds now take CoordS, CoordT and Material from a shared BeamCell type. Once Geometry1D no longer exists in its current form, or no longer declares Idealisation itself, and once the specialised cell classes stop owning those properties, these nameof expressions either fail to compile or point at the wrong declaring type. nameof gives only the bare member name, so retargeting to ElementGeometry.Idealisation and BeamCell.CoordS/CoordT/Material yields the same strings as today. Runtime lookups keyed by property name stay unaffected.

I could swap the nameof expressions for string literals so this file no longer depends on the type hierarchy at all. I'd rather not. nameof is what catches a renamed property at compile time, and these tables quietly stop working if a key drifts from the real property name. Pointing at the type that really declares the member keeps that protection. I also leave the GeometryCable.ReinforcementPerimeter, GeometryTruss.CrossSectionArea and CrossSectionAreaUnit keys alone, since those members stay on their specific geometry types.

The edge case I need to check is key collisions. Both rule tables now use nameof(BeamCell.CoordS), nameof(BeamCell.CoordT) and nameof(BeamCell.Material). That is fine only if the solid and rebar entries sit in separate dictionaries, which the layout suggests: a warning rule with a closed interval from 0.01 to 0.1 sits between them. If both sets were in one collection initializer, the duplicate keys would throw while the static fields initialise and take down the whole type. They already produced the same strings before, so the setup has probably been separate all along, but I'll confirm. I also need to confirm the solid and rebar validators still receive a cell of the kind they expect. If they cast to a specific type, the shared base means the cast may need checking.

Other places probably need the same retargeting. Anything else that uses nameof on Geometry1D.Idealisation or on the specialised cell properties, such as serialisation maps, property grids or other rule tables, needs a look. The validateBeamSolid* and validateBeamRebar* methods should be reviewed in case their signatures mention the old cell types.

A test should pin down that the keys are unchanged. DefaultValuesBeam1D should map "Idealisation" to BEAM_3D, the cable and truss defaults should map it to ONE_D, and the perimeter, area and unit values should keep their current numbers. Touching the static class should not throw. The solid and rebar rule tables should each contain "CoordS", "CoordT" and "Material". Validating a solid cell must still trigger the solid validators and a rebar cell the rebar ones, so the two rule sets stay independent even though their keys now come from one shared type.